In the manage-area list table, the name column breaks when a record's name contains characters such as <, > or &. These are read as markup, so the name shows wrongly or the row layout is damaged. Names should always appear exactly as entered, as plain text.

Today the row builder takes F_Name, replaces null or empty with "" through StringExpand.DefaultIsNullOrEmpty, and passes the result straight into WebAction.GetTableTdInfo. That helper probably concatenates its content into the td markup without escaping, so a name like "A & <B>" is inserted into html_data as HTML and not as text. I plan to wrap the defaulted value in HttpUtility.HtmlEncode at the call site. The order matters: default first, then encode, so a null name still becomes an empty cell. I won't encode inside GetTableTdInfo, because other cells pass real markup through it, for example the cover-image cell built by WebAction.GetListImage, and escaping there would break them.

I need to confirm that HttpUtility resolves in this file, or add the System.Web import. The department and post cells go through the same raw path and still need a look. A test should render a name containing <, > and & and check that the cell shows those characters literally, with the table structure intact. It should also check that an empty name still gives an empty cell.